The data-access classes under the Classes namespace each carry many bool-returning methods, such as InsertRegistration, UpdateVendorRegistrationBar, DeleteBarstockentrydetail and InsertEmployee. They all follow the same pattern: they run a command and report success through a local flag. That flag has a different name in each file, variously stat, res, flag and IsDone. Anyone reading or copying these methods has to work out again that the names mean the same thing. I want every one of these success flags to use one name in the same casing across the classes. Nothing about what the methods do or return should change.

In this file every write method has the same shape. It declares a local bool named stat set to false. It opens the shared con if it is closed, then builds and runs the command. At the end of the try block it clears identifer and sets stat to true. The catch records the message into the class-level error. The finally closes the connection. Afterwards err receives error and the method returns stat. The other data classes follow the same shape but call the flag res, flag, or IsDone with a capital letter. One flag named four ways across sibling classes suggests a difference that does not exist, and it makes the code harder to search and compare.

I am choosing isDone in camelCase. It already states what the flag means, that the operation completed, and it is close to the IsDone spelling in the restaurant vendor class. The capital in IsDone does not fit C# local naming, which is why that class changes too. I am not reworking the pattern itself. I could pull the open, execute, close and error-copy steps into a shared helper, or return the result directly from inside the try. Either would change control flow in code that is only being tidied, so this stays a pure rename of a local. It only adds consistency.

Here the rename covers InsertRegistration, UpdateVendorRegistrationBar, DeleteVendorRegistrationBar, InsertBarstockentrydetail and DeleteBarstockentrydetail. It also covers two methods that take an out id and track a local strid. In those two the flag sits beside strid. The first passes strid out through id1. The second reads strid from SELECT @@Identity and then does nothing more with it that I can see. I leave strid, the @@Identity calls, and the ordering of id1 and err after the finally exactly as they are.

There is one edge case to check. Each renamed flag is a method-scoped local, so I must confirm that no method already has a local, parameter or field named isDone that the new name would shadow or clash with. The strid methods in particular declare several locals. The compiler will catch a clash within a method. A field named isDone in the class would be silently shadowed instead, so I will search for one. I also need every reference to change, meaning the declaration, the assignment to true and the return. If any return is left pointing at the old name, the build fails, which is at least loud.

Other files change as well. Those are the payment, employee and attendance class, the recipe, company and permit class, and the restaurant vendor class. Probably further classes in the same folder use yet another spelling, and those still need a look so the convention is complete rather than partial. Callers are unaffected, because locals are invisible outside their method and no signatures change.

There is no behaviour to test as such. The guarantee I want is that each method still returns false when the command throws and true when it completes, with err carrying the same error text. An existing or quick test per class should pin that down. Each write method should return true on a successful call and false with a non-empty err when the connection or command fails. A clean build confirms that nothing still references the old names.